The search view sometimes fails to rebuild its source and category panels after the set of applicable search sources changes, for example after the "show PCB libraries and models" option is toggled. The view keeps the old layout because the change is treated as already handled. Whenever the filtered list differs from the layout last built, the panels should be rebuilt, no matter which other code read the source list first.

Today `GetApplicableSources(out bool sourcesChanged)` does two jobs. It filters `GetSources()`, dropping PcbLib sources unless `IsPcbLibsShowingAllowed()` says yes. It also compares the result with `applicableSearchSourcesCache` and overwrites that cache whenever they differ. The parameterless overload does the same and throws the flag away, so every caller changes the cache. The refresh path near the categories panel has its own logic: it captures `previousSources` from the cache, calls `getApplicableSources()`, compares with `SearchSourceEqualityComparer`, then stores the new list. If any other caller runs the getter after the sources change but before this refresh, the cache already holds the new list. The refresh then sees no change and skips the rebuild. The cache comment says it should track "the last panel layout that was built", but the getter breaks that.

My fix makes `GetApplicableSources` a pure filter that returns the list and leaves the cache alone. The refresh method becomes the only writer, and the ordering and identity comment moves there. I'm removing the out overload rather than adding a flag to skip the cache, because two places deciding what counts as a change is exactly what went wrong. I still need to check every caller of the out overload and make sure none needs the flag. A test should toggle the PCB option, call the getter from somewhere else, then refresh and assert that the panels rebuild. It should also pin down that reordering [A, B] to [B, A] counts as a change, while a new instance with the same UniqueId does not.